When DSM starts, it hosts its services itself. Two of the services in that start list are PsdFileService and PrintingService, and both require ASP.NET compatibility. A self-hosted ServiceHost refuses any service with that requirement, so these two cannot come up that way. DSM should start every service it is meant to self-host without tripping over these two. The documentation of the start list should also say why they are not part of it, so nobody adds them back by mistake.

ServicesToStart is a static list of ServiceItem entries. Each entry gives a name, a version, the implementation type, the contract type and a binding type, and it is the set DSM hosts when it starts. The list has a "psdfile" entry for PsdFileService/IPsdFileService and a "printing" entry for PrintingService/IPrintingService, both on BindingType.Basic. These two services require ASP.NET compatibility, which a self-hosted ServiceHost does not accept. So hosting them from this list cannot work. How that failure affects the rest of startup depends on the startup loop, which I still need to check.

I could switch off the ASP.NET compatibility requirement on the two services themselves. That would change how they behave wherever they are hosted in a way that does support it, and they probably depend on it for a reason. Removing them from ServicesToStart leaves the services alone and only stops DSM from trying to self-host them. I'm also updating the summary on ServicesToStart to explain the omission, because a missing entry with no explanation looks like an oversight.

Once the "printing" entry is gone, the using for PRIRONOR.TD.Contracts.Printing has no remaining use in this file, so it goes too. I still need to check whether anything else relies on "psdfile" or "printing" being in this list. One example would be client configuration that expects those endpoints from the self-hosted DSM. Any such code needs to point at wherever those services are actually hosted. A test should assert that ServicesToStart contains neither PsdFileService nor PrintingService. It should also assert that the remaining entries keep their names and binding types.